The parser for our scripting language hands results back through members with opaque names. Function parsing reads parameters from a field called `els`, field parsing calls a rule method named `egd()` and reads its declarator from `ekr`, and annotation results expose `ann`. Anyone working on the grammar actions has to guess what each of these means. I want these result members and the declarator rule to have names that say what they hold or do. Behaviour must not change: parameters, field declarators and annotations should still be collected in the same order with the same types.

Today the function-declaration actions take the parameter list from `formalParameters9.els` and `formalParameters22.els`, cast it to `IEnumerable<FormalParameter>`, and append it to `fun.Parameters`. The field-declaration rule calls `egd()` once for the required first declarator and again inside the loop for each declarator that follows a comma. Each time it takes `.ekr`, calls `ibo(type25.memType)` on it so every declarator gets the shared declared type, and adds it to `field.huk`. Elsewhere, annotations are added to `m.Annotations` through `AnnotationResult.ann`. None of these names tells the reader what the value is, and that is the whole problem. The logic itself is fine.

I plan to rename the result members to `Parameters`, `Declarator` and `Annotation`, and the rule method to `ParseFieldDeclarator`. Wrapping the old members in new accessors would leave two names for the same thing, and it wouldn't help the grammar actions, which should read clearly themselves. So I'm renaming at the definitions and at every call site. `ibo`, `huk` and `memType` are just as unclear, but they belong to other types. I'm leaving them for a separate pass so this change stays limited to the parser's result structures.

Because the members are renamed rather than aliased, every reference has to move together. That covers the return types of the formal-parameters rule, the variable-declarator rule and the annotation rule, plus any other callers of `egd()` or readers of `els`, `ekr` and `ann`, which probably exist in other parts of the parser. I also need to check whether a grammar source generates this code. If it does, the names must change there as well, or regeneration will bring the old ones back. The backtracking guards, the `PushFollow`/`PopFollow` pairs and the follow sets stay exactly as they are.

Since nothing should behave differently, the tests should pin down the outcomes. A function with several parameters should keep them in declaration order. A field like "T a, b = 1;" should yield two declarators in source order, both with T's type. A member with repeated annotations should keep all of them in order, with duplicates not merged. A clean compile catches any reference I missed.